In the shooting ability class, a couple of local variables carry generic, meaningless names: the collection of default targets in GetTargets is called "enumerable" and its loop item "item", and the actor fetched in OnPlayingActionEnd is called "component". Readers have to work out from context what each one holds, which slows down review of the targeting and follow-up-shot logic. The wanted outcome is purely cosmetic: the same behaviour, with local names that say what the values are, so the code reads clearly.

GetTargets asks GetDefaultTargets for candidate targets. Under a MultiForceDummyTargetableLock over every TacticalActor on the map, it stamps each candidate with the ability's AttackType and yields whatever non-null target Weapon.GetShootTarget resolves from it. OnPlayingActionEnd calls the base, fetches the TacticalActor from the action's component, and removes the Shoot camera hint before handling the follow-up case. Nothing is broken. The problem is that "enumerable", "item" and "component" only describe type or role in the language, not meaning, and the surrounding comments already speak of "default targets" and the shot.

I'll rename them to defaultTargets, defaultTarget and shooter. Those names match the source method, GetDefaultTargets, and the actor's role in the action. I considered folding the GetDefaultTargets call straight into the foreach, but keeping a named local before the lock leaves the evaluation order visible. The enumerable is only iterated inside the lock, so that choice doesn't matter for behaviour. Either way, I want this to stay a rename and nothing more.

All three are locals inside single methods, so no callers or other members are affected. I only need to check that the new names don't shadow a field or property of the same name in this class. That check matters most for "shooter", since a base class could plausibly define it. No new test is needed. Existing tests covering target enumeration and follow-up shots should pass unchanged, and that confirms the behaviour is identical.